In the Sample tab of a batch result, the Reanalyze and Sample Rescue buttons do nothing when clicked. Their commands are left for the analysis view model to assign, and it never does. A user who selects failed or suspect samples therefore cannot send them back to the main program's New Analysis tab, either to rerun them or to rescue them with the batch configuration's dual workflow. Clicking either button should hand the selected samples over to that tab, together with the batch, its analysis configuration and the right workflow mode, so the user can start the new run directly from the result.

Today the sample table view model declares ReanalyzeCommand and SampleRescueCommand with internal setters. Its comment says the analysis view model assigns them, but nothing behind them does, so they stay null and the buttons are inert. The New Analysis tab already has an entry point for being handed work from elsewhere: it reads a setup init file with "#%key=value" headers followed by a cel_files list (AnalysisSetupVM.ReadSetupInitFile and PopulateSetupFromSuitcase). SetupInitFile can already parse headers. What is missing is a way to write that file from a result.

I will add a static SetupInitFile.Write that takes the result, a path for a copy of the configuration, a WorkflowMode, a source label and the CEL file names. It writes resultFilePath first. If the suitcase contains the analysis configuration part, it extracts that part to the copy path and adds an analysis_configuration header pointing at the copy. Then it writes the serialized workflow_mode, the source, the cel_files marker and the names. The write happens under the setup init mutex, because the main program reads the same file. Writing the file from the view model and leaving the reading to the existing setup path is simpler than wiring a cross-window call. The commands become get-only and are built in the constructor. Reanalyze uses the result's own WorkflowMode. Sample Rescue uses the configuration's workflow whose name is WorkflowInfoConstants.WorkflowDual, and the command exists only if such a workflow is present, so batches without a dual workflow get no rescue action. While I am in this class I am also wiring ShowPcaCommand, but only when the CNData HMM segments part exists. SelectReportCommand stays unassigned.

There are edge cases. A suitcase without a configuration part must still produce a valid file, just without the configuration header. The copy path should be unique, such as a fresh Guid folder, so runs do not overwrite each other. The setup side lowercases file names when it matches them, so the names I write only need to match case-insensitively.

The test should write the file with a dual mode, source "SampleRescue" and two samples. It should read the file back the way the setup tab does, with CelFilesTextTableReader feeding headers and IDs into a SetupInitFile. Then it should check four things: the source starts with "SampleRescue", the workflow mode deserializes to the same name and display name, opening the suitcase from resultFilePath and overriding its configuration with the copy yields the batch's analysis name, and filtering the suitcase's sample_info by the listed names returns exactly those samples in order.